When a child finishes or leaves an activity, analytics gets no lesson_play event. Without it, the app never reports how long the activity ran, whether it was completed, the objectives, the load time, or the child's level for that topic. Finished games also need to return the app to where it was, so that the exit path runs and the event can fire.

Today the exit path in AppController reads `completed` from `ActivityRuntimeData.instance` and works out `timePlayed` from `m_activityStartTime`. It then resets that start time and raises `OnExitActivity`, but nothing is sent to analytics. I'll send lesson_play at that point, after the time is measured and before the event is raised. By then `GameManager.Exit`, or the video or tracing screen, has written the runtime data. The event carries the current activity's ID, the child's level from `GetLevelForTopic` on its topic, `totalObjectives`, `objectives` and `loadTime`. It also records whether the active scene is something other than "LoadingScreen". There are edge cases. If there is no current activity or no runtime data, I skip the event, and with no current child I send "-1" as the level.

Games end through `GameController.OnFinish`. I'll subscribe once in Awake, right after the singleton is set, and have it call `ExitGame(true)`. I still need to check that OnDestroy or the duplicate-instance branch doesn't leave a stale handler. Tests should open a lesson, play it to the end, and assert that the exit runs and the event fires with `completed` true.